The test TurnByZeroKeepsAPictureWholeAndAQuarterTurnMatchesRotate270 builds its two input pictures with the same eight or so lines written out twice. Each creates a bitmap, clears it to white, fills one red and one blue rectangle, and makes white transparent. The repetition hides what differs between the two cases, which is only the size and the two rectangles. It also invites the copies to drift apart as more rotation tests are added. Fixture building should be stated once and read as a single line per picture. The test should check exactly what it checks now.

Right now the test builds bmpCross, which is 20 by 10 with a red bar at 8,0,4,10 and a blue bar at 0,3,20,4. It then builds bmp, which is 12 by 9 with red at 2,2,4,5 and blue at 6,5,3,2. Both are made by hand with a Graphics from the bitmap: clear to white, fill red, fill blue, then MakeTransparent(Color.White). The two blocks match except for the numbers, so the code itself suggests the shape of a helper. It takes a size and two rectangles, with red drawn first and blue second.

I am adding a static helper, RedAndBlueOnClear(Size, Rectangle, Rectangle), next to AssertSamePixels and DrawnPart. It keeps the same order of operations, and blue is still painted after red. That matters because later fills win where the rectangles overlap, as they do in the cross. The Graphics stays in a using block so it is disposed before MakeTransparent runs, just as it is now. I am not making it more general, with arbitrary colours or a list of shapes, because both current cases need only this fixed red-then-blue pattern. The name should say exactly that.

No assertions change. rotateImage(bmpCross, 0) is still compared with AssertSamePixels, and DrawnPart(bmp) followed by RotateFlip with Rotate270FlipNone is still the expected result. The only point to confirm is that the coordinates carry over exactly, so the pixels the test sees are the same as before. Other tests in the class that draw pictures the same way could probably use the helper too, but that needs a look before touching them.